The analytics tests keep two useful helpers to themselves: one that starts the SDK for the tracked catalogue product and waits until its analytics are running, and one that answers a message box that an action shows. The upcoming licence-window tests need the same things, and they also need to deal with windows that appear after a button click returns, not only during a blocking call. I want these helpers shared across the test classes and able to handle both cases. They should also fail clearly when the expected window or button never shows up.

Right now the analytics test class has a private ConfigureTrackedProduct. It opts analytics in, starts capturing the server output, configures catalogue product "500100", and pumps until the output contains the PSDK.Licensing.Start event for the tracked write key and product. It then returns the output reader. The class also has a private AnswerNextQuestion. That helper starts a 100 ms timer, looks at the last open form, finds a button whose text matches once "&" is removed, remembers the form's title, clicks the button, then runs the action and asserts that a title was seen. Both helpers only work inside this class, so nothing else can use them.

The AnswerNextQuestion pattern depends on the action being blocking, like a modal message box. The timer fires while the modal loop runs, and by the time the action returns the click has already happened. The new licence-window tests need to answer a box that comes up after btnActivate.PerformClick returns. Pumping until the result arrives is probably required there. Taking "the last open form" is also fragile: if an activation window is already open, it can be picked up instead of the new box.

So I am moving the starting logic into the shared Sdk helper as Sdk.ConfigureTrackedProduct. I am replacing the answer helper with a general Sdk.OnNextWindow<T>. It takes the action to perform on the window and the call that brings it up. It records the windows of type T that were already open, and waits only for a new, visible one. After the call it pumps messages for up to 10000 ms until the window is seen, then asserts it and returns the window itself, not just its title. Returning the form lets callers read Text or look up controls by name through Sdk.Find. The button-clicking part becomes a small internal static Click(Form, string) on the analytics tests, so the licence tests can call AnalyticsTests.Click. Click uses Single, not FirstOrDefault, so a missing or duplicated button throws right where it happens instead of just never clicking. In EnableOptIn_AsksUntilTheUserHasAnswered, the title check becomes asked.Text. The "No" and then "Yes" answers keep the same expectations on AnalyticsOptedIn and AnalyticsOptInSetByUser.

I chose this over copying the old private helpers into each test class. Copies would drift apart, and the old helper's missing wait after the call would come along with them. I also don't want to special-case message boxes, because later tests will want to act on other window types, hence the generic T.

There are edge cases. The shared ConfigureTrackedProduct waits for the Licensing.Start event with write_key=write-key-500100 but no longer matches the "product=500100" part. The test class still keeps its Tracked constant for its own assertions, so those stay exact. A window that opens but is not yet Visible is skipped until a later tick, which avoids clicking on a half-built form. The before-list means a window already open when OnNextWindow starts cannot be mistaken for the new one. If nothing appears within 10000 ms, the test fails on Assert.NotNull instead of hanging, unless the call itself blocks forever.

The other call sites in this class change to Sdk.ConfigureTrackedProduct: the launch tracking test, the product-without-analytics test, the custom Track test and the DisableTracking test. The Timer used by the old helper leaves this class, so its usings probably need a check. The shared helper file needs System.Linq. The existing analytics tests should keep passing unchanged. The new licence test that clicks activate and answers "OK" is what shows OnNextWindow handling a box that appears after the call returns.